DBApi offers no way to post a record to the server and keep what comes back. The app needs to send JSON to a URL, with optional authorization, and load the returned record's Id, User, Pin, Device_Id, Note and Url into its shared Valores state. That way later screens can use them.

DBApi is an empty class today, and the real HTTP work sits in Save_Guia.Post, which takes a url, a json body and an optional autorizacion. I want a DBApi entry point that calls it and copies the returned fields into Valores. The result should be a JObject, but I cast with "as" and fall back to an empty JObject. That way a null or non-object reply doesn't throw, and every field just takes its default. Each field is read as nullable and coalesced: the ints default to 0 and the strings to string.Empty. Device_Id is the exception and keeps null when it is missing. I still need to check that Valores has these members with matching types.

A test should post to a stub server and check the Valores fields. It should cover a full reply, one with missing keys that gets the defaults, and a non-object reply.